When a character's body model lacks either "char02 R Toe0Nub" or "char02 L Toe0Nub", the per-frame update throws a null reference error as soon as it tries to position the shadow. That breaks the character update every frame for such models. The update should cope with missing toe nodes and simply leave the shadow where it is, not crash.

During setup, m_RToeTransform and m_LToeTransform come from CLHSUtilFuncs.FindTransformRecursively, and the comment there already admits they may be null. Update, though, only checks that m_Shadow exists and that the character is not the defending keeper. It then reads .position on both toe transforms to place the shadow at their midpoint. If either lookup found nothing, that dereference fails. The code already knows the nodes are optional and just never guards against it.

The smallest fix is to require both toe transforms to be non-null in the same condition that gates SetPosition, so the shadow is moved only when there is a real midpoint to use. I could fall back to a single toe, or to the body's root position. But that would invent shadow placement behaviour nobody asked for, so skipping is the honest choice. I also want the setup comment to say that the positions are read only when both toes are found. A test should build a character whose body lacks one or both toe nodes, call Update in a non-defending state, and check that nothing throws and SetPosition is not called. With both nodes present, the shadow should still land at the midpoint.